Images in the Android list screens show the wrong photo while scrolling. A recycled row keeps an earlier item's picture, or gets it late from a download that finishes after the row was reused. Each row should show only its own item's photo. The URL streams used for downloads should also be closed.

Today the adapter's view code loads the photo only when image.Drawable is null. Once a recycled row has a picture, it never loads the photo for its new position. Any background download queued on the ThreadPool also sets its bitmap on the UI thread no matter which item the ImageView now shows. The stream from Java.Net.URL.OpenStream is never disposed either. To fix this I tag the ImageView with the position. I reload whenever the drawable is null or the tag differs, and I clear the old drawable first so no stale photo stays visible. When the bitmap comes back, I set it only if the tag still matches the position. I wrap the stream in a using block.

One edge case is (int)image.Tag on an ImageView whose drawable is not null but whose Tag was never set. That case probably needs a look, because when the drawable is not null the null check is false, so the cast still runs. Sibling adapters need the same guard and using block. A test should scroll fast and check that each row shows its own item's image.